The simple "total select" multiplayer map quiz has no flow for answering. Each player should answer every question in the quiz and send their answers to the room. The client then waits for the rest of the party and decides the outcome for the whole party: correct only when every player got every question right. If another player disconnects, the quiz should end as disconnected rather than hanging.

MapQuizTotalSelect is a partial class on MapQuizImpl. It already has helpers for waiting on a player's own selection and on the other players' answers. What it lacks is an override of WaitForAnswer that chains those helpers and reports a MapQuiz.QuizResult through the callback. For this quiz type the player answers the whole set, so I pass every question index, from 0 up to quiz.questions_.Length - 1, into WaitForSelectAnswer. I send the selection with MultiController.SendQuizAnswer, then wait for everyone's answers. For the per-player callback to WaitForOtherPlayersAnswer I pass a no-op, because nothing here needs per-player feedback.

Disconnects are the main edge case. I hold a subscription to OnOtherPlayerDisconnectedAsObservable for the whole wait, inside a using block so it is always disposed. The flag it sets is handed to both waits, and I skip sending if a disconnect has already happened. After the waits, a disconnect yields Disconnected. Otherwise the result is Correct only if every answer entry of every player matches quiz.answers_ at that entry's no_, and InCorrect if any does not. A test should check three things: one wrong answer by any player gives InCorrect, all answers right gives Correct, and a disconnect during the wait gives Disconnected without any judging.